The row collection's change event is hard to read and maintain. Its backing field has the short, meaningless name `tm`. The subscribe and unsubscribe accessors use locals like `handler2`, `handler3` and `changedEvent`, which don't say what role each value plays in the compare-and-retry loop. Sibling list classes have the same problem with their invalidate events.

I want the field and locals to have descriptive names that match the member naming convention, consistently across these classes. Nothing else should change: who gets notified, when, and with what arguments must stay exactly the same. Reviewers should be able to follow the lock-free subscription logic without having to decode it first.

The collection keeps its subscribers in a private field called `tm`, and the `ChangedEvent` accessors update that field with an `Interlocked.CompareExchange` loop. Each pass reads the current delegate into `changedEvent`, copies it into `handler2`, and builds `handler3` with `Delegate.Combine` or `Delegate.Remove`. It then swaps `handler3` in only if the field still holds `handler2`, and repeats until the value returned matches what was read. The field is also read directly in several places: `ItemChanged`, which forwards only when `SuspendEvents` is off; the clear path, which raises even without a parent; the insert and add paths; the indexer set; and the removal path. Each of those checks for null and then invokes, all but `ItemChanged` with a `RowCollectionChange` argument.

The problem is purely one of naming. The doc comment has to say "only if tm is unchanged", and `tm` tells nothing about its contents. Every other field here uses the `m_` prefix (`m_Parent`, `m_bSuspendEvents`), so `m_ChangedEvent` fits and states what it holds. In the loop, the three locals are the snapshot I expect to replace, the freshly built list, and whatever the exchange hands back. `previous`, `combined` and `current` say exactly that, and the termination condition then reads naturally as `current != previous`.

I could instead collapse the hand-written accessors into a field-like event and let the compiler generate the same loop. That would change the field's shape and how it is read inside the class, so it is more than a rename. I also want the result to stay textually parallel with the sibling classes that back `OnInvalidate`. Those use the same explicit loop and get the same `previous`/`current`/`combined` renaming. For that reason I keep the explicit accessors and change only names and the comment.

I use `combined` in the remove accessor as well, even though it holds the result of `Delegate.Remove`. That keeps the two accessors and the sibling classes in the same form; it is a naming choice only. The comparison operators stay as they are. This class compares with `!=` directly, while one sibling casts to `object` first, and I don't want a rename to quietly change which equality is used. The null-check-then-invoke pattern at each raise site also stays exactly as it is. Whether those sites should read the field once into a local is a separate question that needs its own look, not something to fold into a rename.

Because `m_ChangedEvent` is private, every use should be inside this class: the two accessors, `ItemChanged`, and the five raise sites in clear, add, set, insert and remove. I will go through all of them so nothing still refers to `tm`. I'll also grep the project for anything that reaches the field by name through reflection or serialization, since a rename would break that silently. That is probably not the case, but it needs checking.

Since behaviour must not change, tests should pin down what already holds. A handler subscribed through `ChangedEvent` fires once on add, insert, indexer set, removal and clear. Clear still raises without a parent, and insert still skips the event and `OnInsert` while `Parent.Initializing` is true. `ItemChanged` forwards unless `SuspendEvents` is set. After unsubscribing, nothing fires, and removing a handler that was never added is harmless. A concurrency test should have many threads subscribe and unsubscribe at once and confirm that no handler is lost or left over.